Some data-exchange tests set up the same kind of invoice twice just to check one more detail. The Slovenian currency columns of the accounting entries get their own test, and the Italian transmission number ("ef_" plus the invoice number) is only checked on the controller's in-memory document. Fold these checks into the existing file-level tests, so each behaviour is still covered, but against the XML that is actually produced and with less duplicated setup.

The Slovenian test that checks GrossAmount, VATStandardRate and BaseStandardRate already loads the generated XML and collects the AccountingEntry elements. It asserts the Debit of 195.2 and the Credits of 35.2 and 160. SlovenianTaxAndBaseEntriesAreCreditedAlsoInTheCurrency builds an invoice for "SI" at 22 with the company name "SAMPLE TRADING CO", generates again, and reads the same three entries for DebitInCurr and CreditInCurr with the same values. Those amounts match, so I can append the currency assertion to the earlier test and drop the separate one. The three indices line up with the entry types already pinned there. I still need to confirm that the earlier test's invoice setup gives the same currency figures.

For Italy, ItalianTransmissionNumberIsMadeFromTheInvoicesNumber sets DocNum to 7 and reads ProgressivoInvio from the controller's Document. Asserting "ef_7" on the header of the generated file is the stronger check, because it covers serialisation too. I'll add it beside the CodiceDestinatario and Telefono assertions. That only holds if the invoice in that test carries number 7, so I need to check its setup and set DocNum there if it doesn't. In the same spirit, the mail test for a CC list ending in a comma can become one recipient in the existing send test, passing "tom@home.example, " as the second address.